On a first run, when file.log, debug.log, error.log or info.log does not exist yet, the program creates the file but leaves it open. Logging to those files right afterwards can then fail or lose output. Newly created log files should be usable immediately.

At startup the code checks each of the four log files. If a file exists, File.WriteAllText truncates it and the handle is released. If it does not exist, File.Create makes it but returns a FileStream that nothing disposes. That stream keeps an open handle until the garbage collector finalizes it. So logger.Info("Logs are created"), or any logger writing to these paths, probably hits a sharing violation or silently drops output on the first run. Later runs work because the files already exist.

The smallest fix is to close the stream at once by calling Close() on what File.Create returns, which matches how the existing-file branch behaves. A using block or File.WriteAllText with an empty string would also work, but Close() keeps each branch a single line. A test should start from a directory with none of the four files, run the startup routine, and confirm each file can then be opened for writing and gets the first log line.